The horizontal scroll control behaves wrongly in two ways. Dragging to the left scrolls much less than dragging the same distance to the right, so the two directions should feel the same. OnScrollChanged listeners also receive the index the drag started from rather than the index just left. Each notification should report the actual previous and new element.

Right now the acceleration factor is deltaUIX divided by _elementWidth times ScrollAcceleration, and it keeps the sign of the drag. For a leftward drag the factor is negative. Mathf.Clamp then pushes it up to ScrollSensitivity.x, so left drags always get the minimum multiplier while right drags scale up toward ScrollSensitivity.y. Using Mathf.Abs on deltaUIX only in the factor gives both directions the same clamping. The direction stays in deltaUIX itself when I multiply it by the factor. Zero deltas stay at the minimum, as before.

In both places where _currentIndex changes, OnScrollChanged gets _dragStartIndex as its first argument. Once a drag passes more than one element, listeners are told the move came from the start element every time. I'll save _currentIndex in a local before overwriting it and pass that local instead. _dragStartIndex is probably still needed for other drag logic, so I'll leave it alone. Tests should check equal-magnitude left and right drags move by equal amounts. They should also check that a multi-element drag fires consecutive (prev, next) pairs.